Modal popups such as the postcode lookup and the customer selection dialog are created and shown, but never disposed once they close. Each use leaves a form and its native resources waiting on the finalizer. Every dialog should be cleaned up as soon as its result has been read.

In this form, the postcode button handler creates a PostNoForm and selectCustProc creates a SelectCustomerForm. Both call ShowDialog and then read the result: pform.ResultRow, or the selected customer after a Yes. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until GC finalization. With repeated lookups, that adds up.

I'll declare both as using locals. That disposes them at the end of the enclosing block, which comes after the result has already been copied into buttonEdit_POST_NO and the other fields. It also covers the early return when cust.ShowDialog() is not Yes. A using statement wrapped around the whole body would work too, but it adds nesting for no gain. Other forms have the same pattern, with PostNoForm, CustManagerPopup and the menu popups, so they get the same treatment. A test should confirm that the fields are still filled after a Yes.